The PDF code refers to one font style and one alignment under several different enum names. The BACnet object property list export says TFontStyle.Standard and ceHorizontalAlignmentCenter / ceVertikalAlignmentMiddle. The list export says TFontStyle.Regular with lowercase right/bottom. Callers cannot tell which spelling is current, and the exporters drift apart. I want one short, consistent set of names for font style and horizontal/vertical alignment used everywhere, including the property list export. Its PDFs must look exactly as they do now: Arial, centred cells, bottom-aligned document text.

The property list export builds its document in three steps. First it makes a global Arial font with TFontStyle.Standard. Next it creates the CBACnetObjectPropertyListTableDocument, centred horizontally and bottom-aligned vertically. Then it fills each CPDFBaseTableRow and each CPDFBaseTextElement cell with ceVertikalAlignmentMiddle and ceHorizontalAlignmentCenter. The default text element handed to each CBACnetObjectPropertyListTable uses ceVertikalAlignmentMiddle too. Other exporters spell the same things differently: the list export uses TFontStyle.Regular with THorizontalAlignment.right and TVertikalAlignment.bottom. The enums in the base objects are being reduced to one set: Normal and Bold for style; Left, Center and Right horizontally; Center and Bottom (among others) vertically. Every caller has to move to those names, this file included.

I am renaming the call sites, not keeping the old members as aliases. Duplicate enum members with the same value would keep the confusion going, and the compiler would not push anyone to the new names. In this file the change is mechanical: Standard becomes Normal, ceHorizontalAlignmentCenter becomes THorizontalAlignment.Center, ceVertikalAlignmentBottom becomes Bottom. The one non-obvious mapping is vertical "middle": it is now TVertikalAlignment.Center, the same word as the horizontal centre. I have to keep the intent, which is vertically centred cells, and not reach for some other member. The font family stays Arial here. The document parameters stay as they are: the "X" placeholder, size 8f, the 1.0f value and the renderer instance.

The same sweep covers the reference list export and the list export. The list export also moves from Helvetica/Regular to Arial/Normal, which is a real font change there and not only a rename. The other exporters need the same treatment, and whichever shared renderer turns these enums into iTextSharp alignments must map every renamed member correctly. One risk needs a look: anything that stores or parses these enums by name or by integer value, for example the XML specifications read through CCommonManagerFunctions.makeTextElement or makeColumnElement. If the numeric order or the names changed, settings files could silently resolve to a different alignment.

The property list PDF should come out unchanged, so a test should check that. Body cells should stay vertically and horizontally centred in Arial, the tables' default text element should stay vertically centred, and the document defaults should stay centred and bottom-aligned. A comparison of alignments in the generated PDF, or at least of the element properties set on oD.tableList, would pin that down. A build of the whole solution also catches any remaining references to the old member names.